In a ranked battle, a player who orders the same research twice before the server's key frame (for example, a barrack research that applies to all his barracks, tapped twice) pays for both orders as they are queued. When the second order comes up, the duplicate check is skipped because he now holds less than the research's price. The second order should be refused like any other duplicate: the research is done once, the second order leaves the queue, and its price goes back to the player. Otherwise he loses gold, or the research runs twice.

The research validation in the simulator returns early for an unknown tech and then has three refusal checks. The first refuses a tech already in upgrade_common, with notice 43 while it is still finishing and 44 once done. The second refuses a tech already timed for this building in upgrade_time. The third refuses a tech whose choice group in upgrade_choice already has a positive counter. All three sit inside the else of a GetAmount() < techInfo.upgrade_amount test whose true branch is empty. So a player who cannot afford the price skips every duplicate and choice check and goes straight on to CheckUpgradeOption. The comment even says no payment is taken here.

That gate is the bug. Payment happens when an order is queued, or tick by tick, so by the time a second copy of the same order is validated the player has often already paid for it and holds less than the price. The gate then lets the duplicate through precisely in the case it most needs to be caught. Affordability has nothing to do with whether a research is a duplicate or a blocked choice, so I am removing the gate outright and running the three checks unconditionally, with their notices and return values unchanged. Moving a money check elsewhere in this function would be wrong, because the money is handled by the queueing and ticking code. What happens to a refused item's paid price is probably handled by the caller that dequeues it. The test has to confirm that refund really happens, and I still need to check that path.

The test needs a research row of a kind the shipped pvp tech table lacks: a barrack research covering all his barracks, costing 400 gold and taking two seconds. I am loading it through the generic loader into TablePvpTech with the RTS info type. I restore the shipped pvptech.txt, and the simulator FPS, in a finally block so other tests are not affected.

The test presses the barrack's cell twice and expects two GS_PVP_UNIT_CREATE_REQ packets for 3001. It answers with one key frame carrying both create notifications and waits until the barrack's wait list holds two entries, then records the gold. It then runs key frames until isComplete_Upgrade(3001) holds and the wait list is empty. Finally it asserts the gold is at least the recorded amount plus 400, using at least because income keeps accruing in the meantime.